Rebuilding a wall from a wall analytical panel that carries an opening needs test coverage. The wall must still be rebuilt and the analytical association must move to it. Today only a panel with no openings is checked, so regressions in the opening case would go unnoticed.

The existing test creates a straight wall along y = 20 on the Lower level. It builds an AnalyticalPanel from it with ByElement and then calls Element.ByAnalyticalPanel, expecting a Revit.Elements.Wall back, presumably with the association moved. That covers only the plain case. A panel with openings is a realistic input. The rebuild path probably has to handle the opening loops when it derives the wall profile, and other files change alongside this one, probably to support that. I want the test to exercise that route.

Rather than add a separate test, I turn this one into the opening case and rename it WallsPanelWithAnOpeningRebuildsTheWallAndMovesTheAssociation. I chain AddOpeningsBySurfaces onto the panel with a single rectangular surface. Its points span x 5–8 and z 2–6 at y = 20, so the opening lies in the wall's plane and inside the wall's length. The existing assertions on the rebuilt wall and the moved association stay as they are. Whether the rebuilt wall actually keeps the opening still needs a look and possibly an extra assertion.